The off-screen rendering path allocates its bitmap info header through a direct msvcrt malloc import. That binds the GL context to a specific C runtime. The allocation should go through the project's own allocator so that allocation and release stay consistent, and the msvcrt malloc import can be dropped.

In the non-window branch, the constructor creates a compatible DC with Module1.CreateCompatibleDC. It then allocates a NativeBitmapInfoHeader through Module1.malloc, which is a DllImport of msvcrt's malloc taking a nuint. After that it zero-initialises the header and fills in biSize and biWidth. Taking memory straight from msvcrt is probably a mismatch risk: whatever later frees pBitmapInfoHeader may not use msvcrt's heap, and the import is an extra dependency. Module1.j, whose name is unclear but which is probably the project's internal allocator, takes a uint. I'll call it with a (uint) cast of the struct size, which is small enough that the narrower type loses nothing.

Once this call site moves over, I can delete the malloc DllImport from Module1. Before I do, I still need to check for any remaining callers of Module1.malloc, and check that the code releasing pBitmapInfoHeader pairs with j's allocator. The rest of the header setup stays as it is. A test should create an off-screen context and confirm that biSize equals sizeof(NativeBitmapInfoHeader) and biWidth equals the requested width. It should also confirm that disposing the context completes cleanly.